Requesting the firmware "screen" verbosity in the boot options is handled as if quiet verbosity were asked for. It is also rejected when only quiet is unsupported. Each verbosity value (quiet, verbose, screen) should reach its own handling and its own capability check, so users get the verbosity they asked for.

The verbosity checks in the boot-options loop test single bits. The quiet test masks with FirmwareVerbosityQuiet and compares to FirmwareVerbosityQuiet, so any value with the quiet bit set matches there. The screen value has both verbosity bits set, so it falls into the quiet branch. It then sets FirmwareVerbosity to 1, or throws "FirmwareVerbosityQuiet not supported", and the screen branch is never reached. The existing comment even admits this. The verbose test has the same single-bit form, and it is only correct because quiet is tested first.

I want to mask both branches with the two-bit FirmwareVerbosityScreen mask and compare against the exact value. Each encoding then matches only its own branch, and the order of the tests no longer matters. Reordering the branches to put screen first would also work, but it leaves the tests fragile. The stale comment needs replacing. A test should check three cases. Quiet alone gives 1. Verbose alone reaches the verbose branch. Both bits reach the screen handling and are checked against the screen capability, not the quiet one.